Some of the site test files still open with their own Imports lines. This file imports System.Globalization and HtmlAgilityPack; the new-work-order tests import System.Text.RegularExpressions. Other test code already writes names qualified, such as Globalization.CultureInfo and Net.WebUtility. I want the test files to compile with no Imports header at all, so each file does not depend on what sits at its top and stays consistent with the others. The tests must keep checking exactly what they check now: the work-order list filtering and the column reading.

The file opens with Imports System.Globalization and Imports HtmlAgilityPack. Those imports serve four places. The date-range test uses the bare name CultureInfo.InvariantCulture twice when posting the start and end dates, and once in Date.Parse when it reads txtTimeSpan_End back. In the WorkOrders module, Column types its rows variable as a bare HtmlNodeCollection. Nothing else in the file appears to need either import. The same Column function already writes Net.WebUtility.HtmlDecode without an import. The parts tests already write Globalization.CultureInfo.InvariantCulture. So the project probably brings System into scope at project level, and only these file-level imports break the pattern.

I could move the imports into project-level settings. That would hide the dependency and change what every file sees. Instead I will qualify each use where it occurs. CultureInfo becomes Globalization.CultureInfo, which matches the parts tests. HtmlNodeCollection becomes HtmlAgilityPack.HtmlNodeCollection. The rows.Select call is a LINQ extension, and it is not tied to either import, so it should still resolve. Likewise b.Doc.DocumentNode.SelectNodes is reached through the Browser type and needs no namespace in scope. The header comment and the Collection("site") attribute then become the first lines of the file.

The same cleanup is needed elsewhere. The new-work-order tests drop Imports System.Text.RegularExpressions and call System.Text.RegularExpressions.Regex.Match in full. It is worth searching the other test files for any remaining Imports lines. Behaviour must not change. The existing assertions already pin it down: the grid's order-number column stays sorted, 1003 drops out once the start date moves to 50 days back, and the end date is clamped to a month back. The main check is that everything still compiles and these tests pass exactly as before.